The audio-loading code in ItselfAudio, and similar scripts around it, has accumulated noise. It has redundant parentheses around casts and explicit ToString calls inside string concatenation. Its coroutines end with trailing yield break statements that do nothing. Tidy it so it reads cleanly and static analysis stops flagging it, without changing which clips load or when sources are destroyed.

In ItselfAudio the loader fills animals from assets named "item" plus an index from 1 to 23. It fills effects 0–4 from "1".."5" and effects 5–10 from "m1".."m6". Each assignment wraps the as-cast in parentheses. Where the index is concatenated onto a string it calls ToString explicitly, but C# concatenation already converts the int, so the resulting names are identical. The lone j.ToString() has to stay, because LoadAsset needs a string and there is nothing to concatenate with. The parentheses around the as-cast are harmless and just clutter. A missing asset still yields null through the cast, as the comment says.

Both waitToDestroy coroutines wait out the clip length (plus a delay in the overload), clear the clip, destroy the source, and then hit a final yield break. That statement is redundant because falling off the end of an iterator ends it the same way, so I drop it. The same pass covers neighbouring scripts: dead initialisers, an unused local, a *1, and temporaries that only forward a value. A check should confirm every slot in animals and effects gets the same clip as before, and that sources are still destroyed after the clip finishes.